Two mixer problems need fixing. When a source is switched onto or off the program, the mixer's record of whether that source's audio is open falls out of sync with what is actually heard. Also, an overlay configured with partial transparency shows fully opaque once its entry transition ends. Both should match the configuration.

In the switch routine, when a transition opens the new source's audio (yeniAc) or closes the old one's (eskiKapa), the code applies levels through SesleriUygulaAsync. On a cut (kare == 0) this happens at once, otherwise after the transition. Neither path updates the SesAcik flag on the sources. The level application probably reads SesAcik, so it would push stale state. I will set yeni.SesAcik to true and eski.SesAcik to false inside that branch, before levels are applied, so both the cut path and the deferred path see the new state. Other places that set SesAcik still need a look for consistency.

For overlays, GecisAnimasyonu.Hesapla returns start and end states, and the end opacity ignores the overlay's Alfa. I will scale son.Opaklik by o.Alfa / 255 rather than editing Hesapla, because Hesapla is shared with the main transitions, which have no alfa. The concern is the multiply-then-divide order. If Opaklik is an integer type, it keeps precision. If it is floating point, the order doesn't matter. The start state stays unscaled, and I assume it is already transparent. Tests should check that Alfa 128 gives roughly half opacity, that a cut uses the scaled value, and that SesAcik flips correctly for both cut and timed transitions.